In the sacred book screen, pressing E (or the back key) to cycle tabs skips the worn-relics tab. From the pets tab it jumps straight to the kept tab, so the worn relics can only be reached by clicking. Cycling should move one tab at a time: pets, then worn, then kept, and back. When the worn tab opens, the pets' cards must not stay visible on top of the relics. Keyboard players currently cannot reach or read that tab correctly.

Right now `SelectTab(bool)` adds or subtracts 2 from `currTabIndex` and relies on the wrap in `SelectTab(int)`. With three tabs, that means going forward from 0 reaches 2 and going back from 0 also reaches 2, so tab 1 (worn) is never reached by stepping. The step of 2 also serves a second purpose. `OnReappear` sets `currTabIndex` to -2 as "no tab yet", and the book animation's end calls `SelectTab(true)`, so -2 + 2 lands on 0. That coupling is probably why the odd step survived.

I'll change the step to 1, so forward from 2 gives 3 and wraps to 0, and back from 0 gives -1 and wraps to 2. That breaks the -2 trick, because -2 + 1 is -1, which would wrap to 2. So the animation end should call `SelectTab(0)` explicitly instead. That is clearer than choosing some other sentinel value to make the arithmetic work. I also need to update the comments in `OnReappear` and `SelectTab(bool)`.

Once tab 1 becomes reachable straight from pets, the equip-tab branch turns on cards 3–5 and the equip slots, but it never turns off cards 6 and up. Those are probably the pets' cards, so they would remain over the relics. I'll hide `listItemCache[index + 6]` in that same loop. A test should press E once after opening the book and check two things: that "Worn" is active and that no active `PetCard(Clone)` remains under Items/Cards. A second E should then land on the kept tab.